The SSP recovery figure on the statutory payments report is wrong in several ways. Each month's NIC total deducts a rebate that is not that row's own rebate, and it leaves out the employee rebate. When more than one month qualifies, only the last qualifying month's excess counts, not the total. The tax-data lookup also ignores the requested tax version and picks the newest version of the current year. The report should total SSP recovery across all three months, use each row's own employer and employee rebates, and use the tax data for the requested version.

The rows read from the payments data go into one of three monthly buckets. For each row the code adds employee NI plus employer NI, less a rebate, to NIC1, NIC2 or NIC3. Right now the rebate is NIRebate plus the row's NIRebateTP. NIRebate is not read from the current row, so whatever it holds is taken off again for every row in the loop. I still need to check where NIRebate gets its value, but since it is not per-row, taking it off once per row is wrong. The row also has an employee-side rebate, NIRebateEETP, and that one is never deducted. The right deduction is the row's own NIRebateTP plus NIRebateEETP. Then each monthly NIC is the sum of the net contributions of its rows.

The recovery calculation works out a threshold claim for each month as that month's NIC times SSPPct over 100. Where the month's SSP is above it and above zero, the excess is recoverable. The code assigns SSPRec in each branch rather than adding to it. So when two or three months qualify, the later month's figure replaces the earlier ones, and the report shows one month's recovery instead of the total. Each month is tested on its own terms, so the figures should be summed. I need to confirm that SSPRec starts at zero before the block. It probably does, because a month that does not qualify currently leaves it unchanged.

The two tax-data queries both filter on (TaxYear = year AND TaxVersionNo <= version) OR (TaxYear <= year), then sort by year descending and version descending and keep the top row. The second condition uses <=, so it also matches every row for the current year whatever its version. The top row is then always the highest version of the current year, and the version cap in the first condition has no effect. Making the second condition strictly less than the year means current-year rows must pass the version test. Earlier years still serve as a fallback, and the newest version of the latest earlier year wins. Both queries have to change together. One supplies the SSP percentage and NI compensation rates, the other supplies the version number. If they disagree, the report mixes rates from one version with another version's number.

I am keeping the queries and the top-one ordering as they are and only tightening the comparison. That is the smallest change that makes the existing comment true: newest year first, then highest version first, and no match leaves the ref values as the caller passed them. The version query returns its value through SelectCount. That is unusual, but I am leaving it alone. I also want NIRebate to stay in place for anything else that reads it. I am only removing it from the per-row monthly sums.

Edge cases: if a year has no rows at or below the requested version, the lookup now falls back to the previous year rather than to a newer version of the current year. If there are no rows at all, the caller's defaults stay as they are. A month whose SSP is zero or within its claim adds nothing to the recovery.

Tests should cover these cases. First, a month with several rows that have both employer and employee rebates, checking that NIC equals the sum of each row's NI less its own two rebates. Second, SSP above the claim in two or three months, with the recovery equal to the sum of the excesses. Third, tax data holding versions above and below the requested one for the current year, which should return the lower version and its rates. Fourth, a year with no qualifying version, which should fall back to the previous year.